The row-refresh code for the FS/LP links view, and for the benefit-type and benefit-group screens, copies every field through a throwaway local variable before setting the editor's text. Each field uses two lines where one would do, and the temporaries have noisy or meaningless names such as valEdittable… or s7–s15. That makes these long blocks harder to scan and review. I want the redundant locals folded away so each editor is set directly from its source value. Displayed text, tooltips, read-only state and the order of updates must stay exactly as they are today.

In the row initialisation for the links table, each field takes a few steps. It sets the editor's tooltip where there is one, then sets ReadOnly from parentTask.executionControl.IsSelectMode. Then it reads the column into a System.String local and passes that local to SetTextIfDifferent. The CzyPodatekDoch column does the same through valEditEmpty_Name, which holds the "TAK"/"-----" ternary. None of these locals is used again. Each one is assigned, read once on the next line, and left to go out of scope.

Nothing is broken here. The trouble is readability. The block runs long, and every real statement is paired with a redundant one. The sibling screens use the same habit with even less helpful names, s7 to s15 in the benefit-type edit form and ValueKodSwiadczenia and similar in the group screen. Because the pattern is the same across files, I want to treat them together rather than clean up only one.

The fix I intend is to inline each local into its SetTextIfDifferent call. I considered a small helper that takes an editor, a value and the select-mode flag and does all three steps. But the tooltips come from different Link tables, and some fields have no tooltip or no ReadOnly line. A helper would need optional parameters or overloads for those cases and would hide the per-field differences. Plain inlining keeps every statement visible and the ordering obvious, which matters given the comment that the tooltip sources must follow editor order.

Behaviour has to stay identical, so I check what could shift. The ReadOnly assignment comes before each text read in the old code and stays before it after inlining, so moving the read into the call does not reorder any side effects. The ternaries keep their exact forms. Here it is a bare boolean test giving "TAK" or "-----". In the other files it is the "== true" comparison, which has a comment explaining why it is kept, giving "TAK" with either "" or "-----". I leave the redundant parentheses around the ternary in this file alone rather than risk a change in meaning. Visible = true still runs only after every field is filled, so the comment about never showing stale values still holds.

A null column value behaves the same as before, because the same value reaches SetTextIfDifferent either way. Whatever it does with null is untouched. The other copies of this refresh code that I know of are the SL_RodzSwEdycja_PRF5 row code, its SelectedRow refresh, and the SL_GrupySw_PRF5 refresh. I should get them all in the same pass, and probably also search for any further spots that use the local-then-SetTextIfDifferent pattern.

No dedicated test is strictly needed for a pure inline. If there is coverage, it should fix the visible result. That means each editor's text equals its source column, the flag columns show "TAK" for true and the right fallback otherwise, tooltips match Link24 through Link54 in order, and ReadOnly follows select mode. A quick manual pass over a row with CzyPodatekDoch true and one with it false, in both normal and select mode, would confirm nothing shifted.